The lookup in RepoManagedDomains that resolves a managed domain by GUID is cluttered and brittle. It reaches ClientContext through an explicit cast to RepoBase, and it passes its boolean flags by parameter name. This breaks or reads poorly whenever the shared helpers' parameter names change. It should read cleanly and compile against the current helper signatures, with lookup behaviour unchanged.

When idOrName parses as a Guid, the method builds a subtree searcher under domainContainerPath. It filters on adm-ManagedDomain with that id and loads objectClass and objectGuid, then takes the first result. If there is no result, it throws DirectoryObjectNotFoundException. Otherwise it binds the result with AdmObjectBinder.BindToObject and casts it to IAdmManagedDomain. Both calls get the client context as ((RepoBase)this).ClientContext and pass their flags as named arguments, bAsynchronous and bIgnoreDistinguishedNameProperty. The cast looks unnecessary, since ClientContext is probably reachable straight through the inheritance chain. The named arguments tie this code to parameter names it has no reason to depend on. Nearby code is being moved onto renamed helper APIs, so those names may well be changing too, and that still needs a check.

I will use this.ClientContext and pass both flags positionally as true. The values and their positions stay exactly the same, so the search still runs asynchronously over the subtree, and the binder still ignores the distinguished-name property. I am keeping the flags instead of dropping them to rely on defaults, because the defaults might differ. I need to confirm that the first boolean of DirectorySearcherBuilder.Default and the third argument of BindToObject still mean what the old names said. A test should pin down the outcomes, not the code: a known GUID returns the bound domain, and an unknown GUID throws DirectoryObjectNotFoundException. The name branch, which binds the child "dc=<name>" path, is untouched.